The drop-down popup menu misbehaves in two ways. It subscribes to collection-change events on each ItemsSource but never lets go when the source is replaced or the control is disposed, which leaks handlers and fires updates for stale lists. Its height is also computed from every item, even though only a capped number of items is shown, so long lists get positioned and sized wrongly.

In the ItemsSource property-changed callback, DropDownPopupMenu calls ComputePosition and, when the new value is an ObservableCollection<object>, hooks ObservableList_CollectionChanged. Nothing ever unhooks it. When the source is swapped, the old collection keeps a reference to the control and keeps triggering the handler. Dispose only clears the frame's behaviors and removes the ItemsSource binding, so the subscription outlives the control too. I'll detach from oldValue in the callback whenever it is an ObservableCollection<object>, and in Dispose detach from the current ItemsSource before removing the binding. If I did it after RemoveBinding, ItemsSource might already be reset and I'd lose the reference. Unsubscribing a handler that was never attached does no harm, so null or non-observable values need no special care.

ComputePosition multiplies ItemsSource.Count() by the row height (MenuItemHeight + 1 + vertical margin). The menu shows at most MaxDisplayedItemsCount rows, so the height should use the smaller of the two numbers. That keeps top/bottom placement from treating a scrollable list as taller than it renders.

Tests should check three things. After replacing ItemsSource, changes to the old collection no longer reach the control. After Dispose, the current collection no longer reaches it. With more items than the cap, the computed height equals the cap times the row height.